The city crystal reads guardian data through old property names: RANK, VARIATION, ELEMENT and COLOR. Share.GuardianInformation now exposes RareList, guardianType, element and variationNumber instead, so CityCrystal no longer compiles. It needs to pick its guardian type, element and position from the renamed fields with the same behaviour as before.

In CityCrystal, when mainGuardianNo is greater than zero, I fetch the guardian with db.GetGuardianInfoByNo. An empty entry is treated as one whose RANK is 0. For a real entry I set gt from VARIATION, et from ELEMENT and position from COLOR. Those members are gone from GuardianInformation, and this renaming sweep also touches CityMain and CityNpc. So I keep the logic as it is and only swap in the new accessors. The emptiness check moves to RareList != 0, type to guardianType, element to element, and position to variationNumber. The casts to Share.GUARDIAN_TYPE and Share.ELEMENT_TYPE stay.

The risk is the mapping. It is an inference that RareList is a plain integer where 0 still means an empty slot, and that variationNumber carries what COLOR used to. I still need to check both in the GuardianInformation definition. A test should confirm that an empty or zero-number guardian keeps the prefab crystal number, and that a real guardian gives the same gt, et and position as before.